Several launcher source files carry using-alias directives that are no longer needed, such as PairingPayload, SessionStore, SettingsStore and AppSettings in the main window. They clutter the headers, hide which namespaces are actually used, and can trigger unused-directive warnings. These aliases should be cleaned out without changing any behavior.

The MainWindow file aliases a group of VellaTor.Core types one by one: PairingPayload, PairingPayloadService, SessionStore, SettingsStore, TelemetryDeliveryState, TelemetryDeliveryStateStore, TelemetryUploadJournal, TransferIntentJournal and AppSettings. The same pattern shows up across the launcher, for example LauncherSettings, RelayClipboardPayload, HostsFileManager, the AgentService* family, and a static import of LauncherSetupCopy. My understanding is that these aliases are redundant, either because the same names already resolve through namespace imports or because the types are not referenced. If so, they only add noise. I'm not renaming the aliases or routing them through a global using file, because that would keep the indirection the cleanup is meant to remove.

The main risk is a type that only resolves through its alias, or a name that becomes ambiguous once the alias is gone, as SettingsStore or AppSettings might be. Before removing each alias I need to confirm the namespace is imported or the name is unused. For that reason I'm keeping the Globalization alias and the Loc static import. The build is the real test here: it must compile with no new ambiguity errors, and its behavior should stay the same.